String substitution on an embedded symbol doesn't reach text belonging to a symbol nested inside it. It can also wrongly pair up elements from different symbols that share an element ID. Substitution given a symbol should cover its own text and every nested symbol's text, each resolved against its own symbol.

Inside the loop over graphicElementList, the guard tests graphicElement, not the loop variable element. So every element is looked up with this[element.ElementID] in this locale manager, whether or not it actually belongs here. Element IDs are only unique within one symbol. A text inside a nested symbol can therefore share an ID with a text in the outer symbol, and it gets matched to the outer one's localized entry. I want the lookup to happen only when element.ParentSymbolContainer equals m_parentContainer as aaEmbeddedSymbol, meaning the element lives in the symbol this manager owns. For an element that is itself an aaEmbeddedSymbol, I hand off to element.LocaleManager.GetSubstitutableStrings(element, ...) so its contents are gathered against its own IDs.

Recursing through each embedded symbol's own manager seems better than widening the current lookup, because each manager already knows its symbol's IDs. A test should build PumpFace holding the text "Pump" and a nested Lamp holding "Idle", where both texts have the same element ID. It then substitutes on the outer symbol and checks that each text gets its own replacement. The existing symbolLM branch still needs a look, to be sure strings aren't collected twice.